The troop UI config load has two problems. Callers passing a completion callback are never told when the config is already available or is still loading. A late result from an older load can also overwrite newer state. Every caller should be notified, and only the latest load should apply.

Right now, on the branch that already has a config, the method rebuilds the soldiers and calls `soldier.DoFade()`, but `onFinish` is never invoked. On the other branch of that inner check, `onFinish` is simply dropped. So a caller waiting on the result never hears back. I want to call `onFinish(0)` when the config is ready. Otherwise I'll queue it on `m_LoadFinish`, which I expect the completion path fires. That wiring still needs a look.

The key already carries `s_curLoadID`, but nothing ever increments it, so every request looks the same. I'll bump it before each `LoadAsset` call. `OnUITroopConfigLoadFinish` will then return early when `key[1]` doesn't match the current ID, so a superseded result can't reset `m_IsLoaded` or apply a stale `cfg`. Since `s_curLoadID` is static, I should check how that behaves across instances.

Tests should cover three things: a callback fires when the config is already loaded, a queued callback fires on completion, and an outdated completion is ignored.